The shared test host does two things. It sets up the app once per run, and it also exposes a public helper that recovers the database after a backup has left the app without a connection. Only the cloud backup tests need that recovery. The host should be reduced to its once-per-run setup, and the recovery should live with the tests that cause the problem.

Right now AppHost's startup seeds the database file and then calls HandDatabaseToApp. That method reflects into AppContext and sets both `_connection`, an unopened SqliteConnection to the file, and `_connectionString`, formatted from StringTable text 3056. The public ReopenDatabase checks whether `_connection` is null and, if so, calls HandDatabaseToApp again with AppContext.GetDatabaseFilepath(). The only callers I expect are the cloud tests, in their Dispose and after the failed-restore assertion, but I'll search before deleting it. So the host carries an API whose reason to exist is one test class's backup path. I'll inline the two reflection writes back into startup, just before returning the application, and drop both ReopenDatabase and HandDatabaseToApp. I'll also rewrap the summary comment.

In the cloud test class, a private helper will do the recovery. It keeps the same null check, so a connection that is still open is never replaced. It sets only `_connection`, not `_connectionString`, because I expect the string set at start to still hold. Whether the backup or restore path ever clears or changes `_connectionString` still needs a check. If it does, the local helper has to set that field too. The existing tests are what pin this down. After Dispose, the next test must find a usable connection. In the restore-failure test, PopulateIdleAndRunningJobs must still run after the reopen.